The by-month analytics table breaks when a project stage has no kits: both the first load and the later rebuild after an update fail, so the table stays empty or stops updating. Also, coming back to the tab while nothing has been loaded yet, because the first load is still running or there is simply no data, starts the load again and subscribes to updates twice. Stages without kits should be left out of the table. Each visit should load at most once, and a first load that failed before showing anything should be tried again.

Two loops place a stage into a year by taking `CommonProjectKit.Max(kit => kit.PlannedTerm)`: the rebuild over `common_project_stage_by_month_infos` and the loop over `all_root_stages` in `InitializeAsync`. `Max` throws on an empty sequence, so one stage with no kits aborts the whole pass. The existing comment even says the rebuild fails. A stage with no kits has no planned term, so it has no month to sit in. I will skip it with an `Any()` check in both loops. That is simpler than a nullable `Max` or a default date, and a default date would put the stage in a year it does not belong to.

`OnNavigatedTo` uses `YearsCollection.Count < 1` as its "already loaded" signal. That signal is wrong in two cases. While the first `InitializeAsync` is still running, a second navigation sees no years and starts another load with a second subscription. When the data truly has no years, every navigation reloads and subscribes again. I will keep the task from the first call in a field and start a new load only when there is no task yet, or when it faulted and `YearsCollection` is still empty.

I deliberately do not retry a load that faulted after adding some years. A retry would probably add duplicate years and subscribe twice. A running task or one that succeeded is never restarted. `ForgetSafely` still observes the exception, so I call it on the stored task.

Tests should pin down three things. A stage with no kits is skipped in both the initial load and the rebuild, while stages with kits are still placed. Repeated navigation during a pending load or after an empty success calls the load once. A navigation after a load that faulted with no years calls the load again.